The protocol settings dialog for data monitoring has several faults. When the UI runs in Chinese, the title, labels and buttons do not show their Chinese text, because the Chinese strings are applied in the wrong language case. Reopening a saved Mitsubishi FX selection does not restore the model in the protocol dropdown. The protocol list for a brand can also pick up files from other brands whose names merely contain that brand's text. Pressing OK with no protocol selected can crash the dialog. All four should behave correctly.

In the constructor, the block that sets lbtitle, lbDevBrand and the other controls to Chinese strings such as "协议设置" runs when MLanguage.IsChinese is false. That is backwards. I'll flip the condition and correct the comment beside it, so Chinese users get the Chinese text and everyone else keeps the XAML text. I'm not adding a separate English branch.

When an existing ProtocolSelect is restored, part 3 of the name goes straight into cmbxProtocol.SelectedValue. The save path turns "FX_3U/3G" into "FX" before storing, so a stored "FX" matches no entry in the combo, and the selection comes back empty. I'll map "FX" back to "FX_3U/3G" on restore, mirroring the save mapping and leaving the combo items alone. In RefrushPtolContent, a file belongs to a brand if filename.Contains(brand) is true. That lets a short brand name, or one that shows up in another brand's model part, pull in unrelated files. Comparing DevComProtocol.SplitProtocolName(filename, 2) for equality is exact, and it reuses the parser the restore path already relies on. I still need to confirm that every protocol file name has its brand at part 2 in the same format.

In the OK handler, cmbxProtocol.SelectedValue.ToString() throws when nothing is selected. I'll return early in that case, before the FX mapping. Tests should cover: Chinese strings appear only when IsChinese is true; a stored FX protocol restores as "FX_3U/3G"; a brand whose name is a substring of another brand's file name lists only its own files; and OK with no protocol does not throw.